Patient compliance reports get two patient details wrong. First, the end date of the latest 90-day patient-entered (VIC) compliance record stays in stored time, while its start date and the other compliance entries move into the patient's time zone. That entry ends up a few hours off from its neighbours. Second, a report built from a referral shows the sleep doctor's last name as the primary care physician's first name, because referrals have nowhere to hold a first name. Both should show correct, consistent values, and the report-settings tests should assert the correct behaviour.

When the settings are built, the code converts the latest 90-day VIC record's InteractionTime and StartDate with Utility.ToLocalTime using the patient's offset. EndDate is left alone, and a comment says so. The current test accepts this. For a patient at -5 h it expects the third compliance entry to end at 2026-02-28 05:00, even though the other two end at on.AddHours(-5). Nothing suggests the skip is deliberate; it just makes one row inconsistent. So I will convert EndDate the same way and change the expectation to 2026-02-28 00:00. The test comment that says the end date "stays as stored" goes too. Before relying on this, I still need to check that nothing downstream converts that end date a second time.

For referrals, the patient mapping sets PcpFirstName from referralPatient.SleepDoctorLastName, which is a copy slip. It can't simply point at a first-name property, because the referral container only has SleepDoctorLastName. One option is to leave PcpFirstName null, which at least stops the wrong value showing. I would rather add a sleep-doctor first-name field to the referral container and map it, so the report shows the real name. Whatever loads referrals from storage probably needs to fill the new field as well, and that still needs a look. If a referral has no first name, the physician's first name is now empty instead of repeating the last name. I think that is the better failure.

Some related fixes are going in alongside these. A supplied IsOfficeInternational is now honoured instead of being looked up from the identity. Setting rows tolerate a null translations dictionary and fall back to raw ids and values. The cross-patient query gets a setup-date filter. Those have their own tests elsewhere, so in this file I only touch the time-zone and referral cases.

In the referral test I will give the ReferralPatient a sleep doctor named "Sam" "Sleep". Since the two names differ, the assertion fails under the old mapping, where the first name would come out as "Sleep". I will then check that settings.Patient.PrimaryCarePhysician has FirstName "Sam" and LastName "Sleep". I am assuming PcpFirstName and PcpLastName end up on PrimaryCarePhysician, which I should confirm. The existing assertions in that test stay as they are: the selection range, the -2 h offset, start-of-day hour 6, the device model and the compliance limits.